When the product feed downloads and saves but building the items afterwards fails, the offline fallback misbehaves. It can show items twice or point images at online URLs instead of local files. The fallback should always rebuild a clean list from local files.

In GetWriteProductUpdateFeed, isConnected starts false and is probably set true once the feed is downloaded and saved, with item building following inside the same try. If something throws after that point, the catch creates any missing default files and then calls CreateImageURLLists with isConnected still true. The fallback then builds items with URL image paths, even though it is meant to use local paths. Whatever items were added to _itemList before the failure also stay there, so the rebuilt list gets duplicates or half-built entries appended.

I'll reset isConnected to false at the top of the catch, so the fallback always runs in offline mode. I'll also clear _itemList right before the offline rebuild. That is simpler than tracking how far the try got. I'll update the comment on isConnected to say it now also depends on the items being built. A test should throw partway through building the items and then check two things: the list holds exactly the items from the local feed, once each, and every image path is local.